The level-select pager in LevelScene should show exactly one page for every thirty levels of the chosen pack, every time the scene is opened. Leaving for the pack screen and coming back must not leave extra, missing or stale pages, or paging breaks.

LevelSceneHandler keeps a private tk2dUIScrollPage in its pager field and sets up its pages from the pack it is handed on Scene.ChangeTo("LevelScene", pack). The handler object survives scene changes, so the page setup probably runs again on each visit against a pager that still holds the previous visit's pages. The count then grows or drifts, or PageCount and customPages stop agreeing. I need to check whether the handler appends to customPages or sets PageCount without clearing first. The fix is to rebuild from scratch each visit: work out the page count from the pack's level count at thirty per page, and set customPages and PageCount together so they cannot disagree.

A test should pin this down. It opens pack 1, which needs two pages, then goes to PackageScene, then opens pack 1 again. After a short run each time, it asserts that PageCount and customPages.Length are both 2. The pager is private, so the test reads it by reflection. I still need to check a pack whose level count is an exact multiple of thirty, so that no empty extra page appears.